Forms shown with ShowDialog, and the Attachments window after it closes, are never disposed. Their window handles, controls and other resources stay alive until finalization, and the app grows heavier with each use. Each of these forms should release its resources as soon as it is done.

In the Attachments window, the two handlers that create a file dialog `sf` call `ShowDialog(Me)`. Depending on the result they call LoadFiles, then simply let `sf` go out of scope. A form shown modally is not disposed when it closes; only a modeless Show/Close does that. So each of these dialogs keeps its handle and control tree until the GC finalizes it. Attachments itself only closes its db connection in FormClosed. I will dispose `sf` right after the result and `sf.si` have been read, so the check for `sf.si IsNot Nothing` still sees a live object. I will also call Me.Dispose() in Attachments_FormClosed after db.CloseConnection(), since it may itself be shown modally by a caller.

The same pattern has to be fixed across the project. Callers dispose their modal dialogs (CopyPassage, Notes, AddressBook, BackupRestore), watching early `Exit Sub` paths such as the one in AddressBook. Other forms get a self-disposing FormClosed handler, like ReferenceStudy has. I'm choosing explicit Dispose over wrapping each dialog in Using blocks so the edits stay small and match the existing code. One edge case needs a look: a caller that reads properties of a self-disposing form after ShowDialog returns. A test should open and close each dialog and confirm it is disposed afterwards, while results such as LoadFiles still apply.